Deleting a ledger account from the account register does not work: the check that decides whether the account is still in use elsewhere (in invoice postings, in list definitions or in bank account settings) fails or gives no usable answer, so the register cannot tell a free account from one in use. The check should run cleanly on SQL Server and answer yes only when none of those places refers to the account in the current period. An account that is referenced must be refused, and an unused account must be deletable.

SzamlatukorTorolheto builds a raw T-SQL query and reads it through SqlQuery<mennyi>, taking darab from the first row and returning true when it is zero. The query is broken in three ways. First, it assigns `cnt = ( ... union all ... union all ... )`, a scalar subquery that yields one row per union branch, so SQL Server rejects it for returning more than one value. Second, even if it returned one row, the column would be called cnt while the result type reads darab, so the mapping would not line up. Third, the szla2 branch compares iktatoszam_azonosito with `@p0+'-'+szamlatukor.f01`. The period id goes in as a numeric parameter, so `+` is probably evaluated as addition and SQL Server tries to convert '-' to a number, which fails.

I keep the four counting branches as they are and wrap them in a derived table aliased t. The outer query sums them into a single column named darab, which matches mennyi. I considered adding up four separate queries in C#, but that adds round trips and moves the logic away from one SQL statement. In the szla2 branch I cast @p0 to varchar(10) so the expression builds the "period-account" iktatószám string instead of doing arithmetic. Each branch wraps its count in isnull, and a count never returns null, so the sum stays a number and the zero comparison holds.

The caller in the ledger register refuses deletion when hasznalt is 1, or when this check returns false. The tests run on SQLite and say that this T-SQL is not exercised there. Pinning it down properly would need a SQL Server test that covers three cases: an unused account yields darab 0, and a szla2 row with iktatoszam "period-f01" blocks deletion, as does a megbszaml link through szamlatukor2.